In the FEM01 stress and internal-force code, two local arrays have names that are hard to read and do not match the rest of the file. The element nodal force table is called `Fee`, while its sibling arrays use `_unit` for per-element data (`d_unit`, `SIGUNIT`). The per-node averaging counter is called `num_spimpose`, which reads like a typo of "superimpose". Rename both so their purpose is obvious and the naming is consistent. Behaviour, output text and results must stay exactly the same. This is purely a readability clean-up.

Today the routine keeps a 50 by 7 array, `Fee`, that holds each element's nodal forces. These are computed as TK times `d_unit` in the global DOF order x1 y1 x2 y2 x3 y3. The array is printed into `Sigma_Box` and then summed into `PP` through the `IS` index map. Next to it sits `num_spimpose`, a 100-entry integer array. It is zeroed in `Scan`, incremented once per element for each of that element's nodes via `no_node_unit[j, mo]`, and later used as the divisor when `SIGNODE` is averaged. Neither name says what it holds. "Fee" gives no hint that it stores forces per element, and "spimpose" looks like a misspelling.

The need here is only clarity. The element displacement vector is already `d_unit`, so `F_unit` reads as its natural partner: element forces against element displacements. `num_superimpose` spells out the word the old name was reaching for. It is the count of how many element stress contributions were superimposed on a node. I considered longer names such as `element_nodal_force`, but the file leans on short, index-heavy names, and matching the `_unit` suffix fits better than adding a new convention. I also considered fixing the oddly named upper-case arrays like `SIGUNIT`. I'm leaving them alone to keep this focused.

Every use must be renamed, or the file will not compile. For `Fee` that means the declaration, the zeroing and accumulation loop, the six reads in the `AppendText` message, and the accumulation into `PP`. For `num_spimpose` that means the declaration, the reset in `Scan`, the increment loop, and the division of `SIGNODE`. Because these are method locals, nothing outside the method can refer to them, so no other file should need to change. A project-wide search is still worth a quick look to confirm no other code refers to these locals.

Edge cases do not change, because the logic is untouched. Array sizes, loop bounds, the 1-based indexing into `F_unit`, and the message text printed to `Sigma_Box` all stay as they are. The division by `num_superimpose[i]` keeps whatever behaviour the old divisor had for nodes that no element touches. I'm not altering that here.

For verification, a test or manual run should show that on the same input model the output text, nodal loads in `PP`, and averaged nodal stresses in `SIGNODE` are identical before and after the rename. A build that succeeds is the main check that no reference was missed.